The SWD component's web service call builds its proxy from the `LogicBase.Brareza.ASDKGenerator` namespace. It should use the `SoftwareManagementBasicService` client in the project's own `Brareza.WebServices.SWD` namespace. The file also carries `using` directives it no longer needs, which clutter it and pull in unneeded dependencies.

Right now the component fully qualifies the proxy as `LogicBase.Brareza.ASDKGenerator.SoftwareManagementBasicService` and constructs it that way before applying authentication, Url and Timeout. The sibling components are being moved in the same direction. The ResourceComponents files go from `Brareza.ElroLia.ResourceService` to the shorter `ElroLia.ResourceService`. The SWD program component drops unused imports. I want this call to bind to the `SoftwareManagementBasicService` type under `Brareza.WebServices.SWD`, which is also the namespace this code lives in. I'm keeping the full qualification rather than dropping to the bare name. `using LogicBase.Brareza.ASDKGenerator` stays in the file, so a bare `SoftwareManagementBasicService` could easily end up ambiguous. The explicit name makes the binding unambiguous.

I'm also removing the `LogicBase.Core.Security` and `LogicBase.Core.Licensing` imports. I believe nothing here references them, but the build will confirm that. I still need to check a few things: that `Brareza.WebServices.SWD.SoftwareManagementBasicService` exists, that it exposes the same method signatures, and that it accepts the same authentication setup the code applies before Url and Timeout. A test should build the component and confirm the proxy type resolves to that namespace and the call still succeeds with a non-null token.